When a dialog with unsaved edits is closed and the user answers Yes to save, the window closes even if the save fails, and the edits are silently lost. A failed save should keep the window open so the user can fix the problem or retry.

This is the closing handler in the ImpressionScribe.Dialogs code. When HasChanges is true, it asks a Yes/No/Cancel question. On Yes it calls Save() and returns without touching e.Cancel, so the close always proceeds. The comment even says it "saves and closes even if Save fails". On Cancel it keeps the window open. Save() apparently returns a bool reporting success, probably after showing its own error. So the fix is to cancel the close whenever Save() returns false: e.Cancel = !Save(). I'll reword the comment to match.

I'd rather reuse Save's return value than add a second dirty check through HasChanges after saving. HasChanges says "may have" changes, so it is probably not exact. Whether Save always returns false on every failure path still needs a look. A test should cover two cases: a Yes answer with a failing save keeps the window open, and a successful save lets it close.